The viewer falls over in two situations. Moving the influence slider before any map is loaded makes it try to rebuild a 3D mesh from nothing. Loading census data that covers only some of the map's areas makes it fail on enabling the first influence value. Both cases should be handled gracefully: the slider should do nothing without a map, and incomplete census data should produce an error message while the map stays as already drawn.

Right now influenceTrackBar_Scroll recomputes influenceFactor and then calls Create3DFromMap unconditionally, and Create3DFromMap needs a map, so a slider move before anything is loaded probably throws. Separately, when the map has at least one influence value, Create3DFromMap calls map.EnableInfluenceValue(0, 1.0f). If the census data misses an area, that call throws, and nothing catches it. This happens on the load path, and again on every slider move after such a load. I want the scroll handler to skip the rebuild when map is null. I also want the enable call wrapped so that its exception message goes into an error MessageBox, and the method returns before it touches the mesh. I could check up front that every area has data, but EnableInfluenceValue already detects this case and has the right message, so catching it keeps a single source of truth.

The test should cover three things. First, a scroll with no map loaded does not throw. Second, after loading the two-square map with data for area 1 only, "Trying to enable unknown influence-value!" appears once from the load and once again from a later slider move. Third, the mesh object is the same instance it was before the data load, which shows the map was left as drawn.